StringExpression.Unescape turns an escaped backslash followed by a letter, such as \\n, into a backslash plus a control character instead of a literal backslash and n. Escaped backslashes should always yield a single backslash and never combine with the next character.

Right now Unescape runs a chain of Replace calls where \t, \n, \r and \p are handled before \\. With the input backslash, backslash, n, the \n replacement matches the second backslash and the n, so the result is a backslash followed by a real newline. The same order also hurts the quote: \\ becomes one backslash, and the later \" replacement then treats it as an escape and leaves a bare quote. The doc comment even describes this ordering, so it has to change as well.

Moving \\ to the front of the chain does not work on its own, because the single backslash it leaves would still be picked up by the later replacements. So I first swap \\ for a "\0" placeholder, run every other escape, and turn the placeholder back into a backslash at the end. Tests should check that \\n, \\t, \\" and \\% each give a literal backslash and the next character, that the plain escapes still work, and that \\\n gives a backslash and a newline.